The tile settings on image fills use names that hide what they mean. OffsetX, OffsetY, ScaleX and ScaleY are really horizontal and vertical offsets and percentage ratios, in thousandths of a percent. The properties should be named HorizontalOffset, VerticalOffset, HorizontalRatio and VerticalRatio, with every caller updated, so theme and fill code reads clearly.

This theme-building code sets imageFill.Tile.OffsetX and OffsetY to 0L and ScaleX and ScaleY to 100000. It keeps the picture at its own size from the top-left corner with no flipping. The values are not scale factors. They are ratios in thousandths of a percent, so 100000 means 100%, and Scale reads like a multiplier. I am renaming the members on the tile type to HorizontalOffset, VerticalOffset, HorizontalRatio and VerticalRatio. Because the rename is mechanical, each call site keeps its numbers exactly, and the same goes for Alignment = TopLeft and Flip = None.

Other places need the same update. The blipFill setup changes. So do both imageBrush tiles at 60000/59000. One theme builds the object with lowercase fields on a TileInfo object initializer, and it moves to a TileInfoProperties initializer with the new names. Other callers probably exist, so I still need to search for the old names. A test should confirm that the serialized tile values and the rendered fill placement are unchanged.